The enum-names helper in the compatibility layer has small bits of needless code. It copies the result of GetFields with a redundant ToArray and puts extra parentheses around an index. Clean these up with no change in behaviour. This is part of a wider tidy-up pass across the SDK.

The helper checks that enumType is an enum and throws ArgumentException otherwise. It then takes enumType.GetFields(), which already returns a FieldInfo array, and calls ToArray on it. That makes a second copy for no reason and probably depends on a LINQ import only for this. The method skips the first field, which the comment says is not used in the enumeration. It fills a string array of length fields.Length - 1 with the names of fields 1 onward, writing each to retVal[(i - 1)], where the parentheses add nothing.

I drop the ToArray and write the index as retVal[i - 1]. The loop bounds, the skip of the first field and the array size all stay the same, so the output is unchanged. If the using directive for LINQ is no longer needed, it still needs a look. A test should pin down that the names come out in the same order and count as before for a small enum, and that a non-enum type still throws.